The flight script, and the flare and light scripts alongside it, compare booleans against a local variable that is always true (`Wantit`, or `bTmp` in the light script). They also use placeholder names like `float1`/`float2` and one-off locals `by1`/`by2`/`by4` in the speed stepping. This makes simple conditions look like something subtle is happening and slows down anyone reading or debugging the flight controls. I'd like these scripts to read plainly, with meaningful names and literal values where they belong. Flight, speed stepping, blackout, flare and lighting behaviour must stay exactly the same.

Right now `FixedUpdate` and `Update` in the flight script each declare `bool Wantit = true` and use it only as the right-hand side of comparisons. Examples are `sbooGotcha == Wantit`, `sbooEmergencyRecalibrate == Wantit`, `pcubBlackout.renderer.enabled == Wantit`, `Mathf.Approximately(...) == Wantit`, `sbooCannotLeave`, `sbooCommitSuicide`, `sbooFlierCannotSteer` and `pbooHeadsUp`. Every one of these operands is already a bool, so `x == true` is just `x`. The indirection adds nothing and makes a reader wonder whether `Wantit` is ever reassigned. It never is.

The scroll-wheel block in `FixedUpdate` stores the raw axis in `float2` and its sign in `float1`. I'll rename them `fltWheel` and `fltSign`, following the `flt` prefix convention the file already uses. `fltSign` also matches the parameter name of `SpeedMatch`, which is where the value ends up. The logic around them stays as is. A nonzero wheel value takes its sign. If the target is zero and the speed is zero, it steps up via `SpeedMatch`. If the target is zero but the ship is still moving, the target is restored from `pfltSpeed / sfltUnderwater`. Otherwise it steps via `SpeedMatch`. The far clip plane is then picked by distance from the origin.

In `SpeedMatch`, `by1 = 1`, `by2 = 0.25f` and `by4 = 4` are named after their values, so they explain nothing that the literals don't. The nearby comment already says "At target 4 or below, steps are 0.25 … above that 1". I'll inline `4` and `0.25f`, and drop the multiply by one so the else branch adds `fltSign / sfltUnderwater`. I considered promoting them to named class constants instead. But they're used only here and the comment documents them, so literals are clearer. The int `4` compares against a float target exactly as `by4` did, and `1 * fltSign` equals `fltSign`, so the arithmetic is unchanged.

The edge cases are mostly about keeping semantics identical. `Mathf.Approximately` returns a bool, and `renderer.enabled` is a bool, so dropping `== Wantit` can't change truthiness. The boundary in `SpeedMatch` is still `<=`, so a target of exactly 4 still steps by 0.25. Because I'm removing the `Wantit` declaration from `Update`, I need to check that no other reference to it remains in the part of `Update` before the `else` branch or anywhere else in the method. Any leftover reference would be a compile error rather than a silent change. The same holds for `float1`/`float2` in `FixedUpdate`.

The same pattern exists elsewhere and should be cleaned up together so the codebase is consistent. `sctFlare.FixedUpdate` compares `bokFlared == Wantit` twice, and those become plain `bokFlared` checks. `sctLight.FixedUpdate` uses `bTmp`, with a comment saying it is kept true for GUI flag comparisons, against `light.enabled`, `sctGUI.sbooPerformanceHit` and `pbooWasPerformanceHit`. The variable and that comment both go, and the checks test the values directly. It would be worth a quick search for any other always-true comparison locals in the project.

Since this is meant to be behaviour-preserving, a test should pin down `SpeedMatch`. From a target at or below 4, one scroll notch moves it by 0.25 divided by `sfltUnderwater`. Above 4 it moves by 1 divided by `sfltUnderwater`, in both directions. A target of exactly 4 uses the fine step. Another case worth covering is scrolling while stopped with the ship still moving, which should restore `pfltSpeed / sfltUnderwater` as the target. For the other scripts, a check that the performance-hit toggle still stores and restores light shadows, and that a flare still destroys itself after sticking, would confirm nothing shifted.